The decision type enum still carries six older maintenance names (OneTime, PatchContinue, ThroughputLoss, Prolongation, OptionNScenario, ConditionMonitoring) as second names for the M_Maintenance_* values. Having two names for one value is confusing. It is unclear which name code should use, and anything that turns a value into a name or lists the members may show the old name or a duplicate. I want only the M_Maintenance_* names to remain. The maintenance code that sets up the starting scenarios for each decision type should use them, and every decision type should keep its current starting scenarios.

The maintenance code has a switch on the decision type that adds the starting scenarios to a new maintenance decision. Its cases are written with the old alias names. OneTime and ThroughputLoss each add a base-case scenario, and ThroughputLoss also turns on operating costs and falling performance cashflows. Prolongation adds a base case with prolongation. PatchContinue adds a failure mode tied to the "UnplannedMaintenance1" unplanned replace. OptionNScenario adds two numbered scenarios, and ConditionMonitoring relies on UnplannedMaintenance1 and UnplannedMaintenance2. Each alias is set equal to an M_Maintenance_* member, so these cases already match the right numeric values. The problem is only the second set of names.

The cause sits in the enum. OneTime = M_Maintenance_OptimalPlanned and the five others give those values two names. None of the aliases has a Description attribute, while the M_Maintenance_* members do. Any code that reflects over names or attributes can therefore give uneven results depending on which name it finds. I could keep the aliases and mark them obsolete, but that still leaves duplicate members for reflection and enumeration to trip over. Removing them and writing the canonical names in the switch is cleaner.

In this file the mapping is one to one: OneTime becomes M_Maintenance_OptimalPlanned, PatchContinue becomes M_Maintenance_Preventative, ThroughputLoss becomes M_Maintenance_PlannedPerformanceRecovery, Prolongation becomes M_Maintenance_LifeExtension, OptionNScenario becomes M_Maintenance_Impact, and ConditionMonitoring becomes M_Maintenance_OnlineConditionMonitoring. The case bodies stay as they are, so the behaviour cannot change. C# would not have allowed both an alias and its canonical name as separate cases of the same value, so nothing is merged or lost. The comments about scenarios piling up on repeated calls and about the dependence on UnplannedMaintenance1 and UnplannedMaintenance2 still apply as written.

Once the aliases go from the enum, every other use of those six names stops compiling. I need to search the whole solution and switch each one to the canonical name. A harder case is any place that stores or parses the type by name rather than by number. A saved "OneTime" string would no longer parse, so serialisation, settings and any persisted data keyed by name still need a look. Values stored as integers are unaffected, because the numbers stay the same.

A test should create a maintenance decision of each of the six M_Maintenance_* types and check its starting scenarios. The Impact type should get exactly two scenarios, the first of which is the selected one. PlannedPerformanceRecovery should have HasOperatingCosts and HasFallingPerformanceCashflows set. LifeExtension should have HasProlongation set. Preventative should get one failure mode whose pattern is the UnplannedMaintenance1 replace. It is also worth a check that the enum no longer has two names for any of these values.